When a failure callback passed to NetHttp.Visit throws, the HTTP queue stalls. The request never goes back to idle, and every request queued after it never runs. Success-callback exceptions are already logged and the queue keeps going. A failure callback that throws should get the same treatment: log the exception and move on to the next queued request.

Right now, on ConnectionError, ProtocolError and the other error outcomes, the coroutine calls m_Current._Fail(null) directly. This happens in both the GET and POST paths. If that call throws, the exception leaves the coroutine before it reaches `m_State = HttpState.None`. The state stays busy, and nothing else in the queue gets processed. The comment says failure callbacks get null rather than the request, while success callbacks already have their exceptions logged and swallowed. Failure callbacks have no such guard, which is why the two behave differently.

I'll put the failure invocation in one small helper. It wraps `m_Current._Fail(null)` in a try/catch and logs "Exception When Http Fail" plus the message. Each of the four call sites then uses the helper, which is better than pasting four copies of try/catch. The existing `_Fail != null` checks stay at each call site, so the helper can assume the callback is non-null. The callback still receives null, as before.

The test should queue a failing POST and a failing GET, each with a failure callback that throws, and then a successful request. It should assert that the log ends up as fail, fail, then the success entry. That shows the queue recovers after each throw and keeps its order.